Three of the shared constants in RtnCCIMPvdr have names that say nothing true about what they hold. The "*" that means every property (and that GetTableList also uses as the select list for meta_class) is called TBLETYPEMETADVC. The "Name" property logged for each row is called H5N6PG. The log message "Getting management objects by property" is called DMGTOBJPREM. Anyone reading the WMI query helpers has to look each one up to understand a call. Rename them so each name states what the constant holds. The query and logging behaviour must stay exactly as it is.

Right now the WMI helper class leans on three constants whose names hide their meaning. The first is RtnCCIMPvdr.TBLETYPEMETADVC, which is "*". GetTableList passes it to WQLQuery together with METATYPE ("meta_class"). GetManagementObjectDataFromTable, the GetItemPropertiesList wrapper and GetDictionaryDataFromTable also pass it as the property name to fetch a whole table. The second is H5N6PG, which is "Name". Each per-row loop passes it to itemProperties.GetValueByName so it can fill the NAMEINFO debug line. The third is DMGTOBJPREM, the first Dbg3 message in GetManagementObjectDataFromTableByProperty. Its text is "Getting management objects by property", so the PREM suffix looks like a slip next to its sibling DMGTOBJVALU.

Nothing is broken at runtime. The cost is that the code is hard to read. The comment in GetManagementObjectDataFromTable has to explain that a whole table is fetched by passing this odd constant, and the comment on the logging loop says "the H5N6PG value", which tells a reader nothing. The constants' own doc comments already describe them as "every property" and "the property whose value is logged for each row", so the names should simply match that.

I'll rename them to ALLPROPERTIES, ROWNAME and DMGTOBJPROP, leaving every value unchanged. Another option is to inline "*" and "Name" at the call sites and drop the constants. I'd rather not. The file consistently routes literals through RtnCCIMPvdr, and the same "*" serves as both the select list in GetTableList and the property argument elsewhere. Inlining would scatter that coupling. Renaming keeps one definition and makes the shared meaning visible. I also won't touch the rest of the cryptic-looking names such as DATANMSPCE, INCTBLE and THEMGTTABLE. They are at least guessable, and widening the rename would make this change harder to review.

In this file the uses are the WQLQuery call in GetTableList, the three "whole table" wrappers, the Dbg3 line in GetManagementObjectDataFromTableByProperty, and the four per-row NAMEINFO log calls. Both comments that mention the old names need updating too: the one in GetManagementObjectDataFromTable and the one inside the first logging loop. The constants class itself needs the three declarations renamed with their values kept. Because these are public static members, other code in the project, or anything outside it, may reference the old names. I still need to search the solution for TBLETYPEMETADVC, H5N6PG and DMGTOBJPREM before calling this done. A missed reference will fail to compile rather than misbehave, which at least makes it easy to catch.

On edge cases, behaviour should be identical because only identifiers change. GetTableList still has no try block, so a ManagementException from an unopenable namespace still reaches the caller. The NAMEINFO lines still log whatever GetValueByName returns for "Name", including rows without that property. The Dbg3 message text is unchanged, so log scraping is unaffected.

A test should pin the values. ALLPROPERTIES must be "*", ROWNAME must be "Name", and DMGTOBJPROP must be "Getting management objects by property". It is also worth checking that the query text WQLQuery builds from ALLPROPERTIES and METATYPE, and from ALLPROPERTIES and a table name, comes out the same as it does today. That would catch any accidental value change during the rename, and a clean build of the whole solution confirms no stale references remain.